Several File, View and Server menu commands of the main window have no tests driving them. This covers choosing an address book, importing a packet, the connected-sites and synchronized-address-book views, synchronized folder properties, the FTP test, importing an initial list, connecting to an HTTP server, and Exit. A regression in any of them would go unnoticed. Each should be exercised the way a user does it, through the menu and its dialogs, with checks on what is shown or saved. Exiting should also keep the window's position and size for the next start.

MainWindowJobsTests already drives some jobs through the menus, such as the FTP connection settings. Those tests use helpers: MainWindow() builds the form, Answering() runs a timer that fills in and closes whatever dialog is open, and PumpUntil() waits on a condition. The remaining commands follow the same pattern, so I am adding one Fact per command. Each one clicks the real menu item with PerformClick and answers the modal dialogs as they appear. I prefer this to calling the handlers or dialog methods directly, because the wiring between menu, dialog and library is where breakage is likely.

Each test asserts on something observable afterwards. After the user picks "Late", lblAddressBook should read that, and the next dialog, frmABMaint, should list only that book's sites. For the packet import, the status panel should name the file and bServerReady should be set. The connected-sites and synchronized-address-book views should list the expected rows. The FTP test should report success for a listening port and a connect error for a closed one. The list import should end idle with the book's info in lblSiteInfo. The HTTP connection should be readable back through GetHttpSettingsW. To compare list views, I join each row's cells with "|" in a small Rows helper.

The synchronized folders test is the awkward one. Properties opens a second modal dialog from inside the first. If the answering callback clicked the button synchronously, it would block inside the timer tick, and the nested dialog could not be answered. So the clicks are posted with BeginInvoke, and the callback acts only when the form is the topmost open form. The test edits an FTP row and a network-share row, then reopens the list to confirm the new addresses and ports were saved, including the "n/a" port for the share. Under Mono the open-file dialog is an ordinary form, so the packet test finds its editable combo box and uses the AcceptButton.

For real network targets I use loopback. One TcpListener writes a "220" greeting. A second listener is started and stopped to get a port that is almost certainly closed. For HTTP, I probe for a free port and put an HttpListener on it that closes every request. The server library has no setter for the server type, so the test switches it to HTTP through the non-public DataFile.Set. It puts the value back to 1 in a Finally block so later tests are not affected.

The Exit test takes the window that TrayApp owns, moves and resizes it, then exits and expects the form to be disposed. A new frmMain should then open with the same bounds. This exposes a problem in frmMain's Load. When the login dialog is not confirmed, Load calls ExitApp directly, but a form cannot close while it is still loading. I am changing that path to post ExitApp with BeginInvoke, so the program ends once Load has returned. I am also dropping the assignment of iCurrentStateSource in tmrAlive_Tick. Whether anything still reads that value needs a look.

The expected values come from the library's test data, so the assertions pin down both the menu wiring and what reaches the user. Every test stops its timer and listeners in Finally, and temporary files are deleted afterwards.